Several test classes each define their own private helper that checks whether a UI object exists by its full scene path. One of these copies also checks that the object is active in the hierarchy. The copies should become one helper that every game test shares. Two tip-checking helpers in the shop and hero tests also use that same name but take only a tip name under the pop-up root, and those would then clash with or shadow the shared helper. The result should be one clear path check, a clearly named tip check, and every existing assertion behaving as it does today.

Today the existence check is written out in several places. LevelTests has a private instance `Shown(string path)` that returns whether `GameObject.Find(path)` is non-null. PKTests has a static copy of the same thing. BoxTestBase has a protected static version that also requires `activeInHierarchy`. ShopTests and HeroTests each have a `Shown(string tip)` too, but it means something else: it builds "/UI Root/PopPackage/" (or `Tips`) plus the tip plus "(Clone)" and looks that up. So one name stands for two different contracts, and the full-path form is copied three times.

I want the full-path check to live once in GameTest, next to `Text(path)`, as a protected static `Shown(string path)`. That means deleting the copies in LevelTests, PKTests and BoxTestBase. Their call sites pass full paths, so they should bind to the inherited method without any other edits. BoxTestBase's own start-up code calls `Shown("/UI Root/LevelChoicePanel")`, and that call now resolves to the base method.

Dropping the `activeInHierarchy` test from the BoxTestBase version is the one real change in behaviour, and I need to be sure it is harmless. As far as I know, Unity's `GameObject.Find` only returns active objects, so a non-null result probably already implies the object is active in the hierarchy. I'll still check that none of the box tests depends on an object being found while it is inactive. If one does, it would show up as a changed assertion outcome.

The tip helpers in ShopTests and HeroTests can't simply keep their name. A derived class member with the same name and a single string parameter would hide the inherited static method. The compiler would at least warn about that, and a reader could easily pass a full path to what is really a tip-name lookup. I could mark them `new`, but that keeps two meanings for one word. I could also delete them and write `Shown("/UI Root/PopPackage/" + name + "(Clone)")` at every call site, but that repeats the prefix and suffix many times and makes the assertions harder to read. Renaming them to `TipShown` keeps the short call sites and says what the argument is. The renamed helper keeps its exact body in both classes, and only the name changes.

In ShopTests that means renaming the helper and updating every call: the NeedMoreCoinCandyTip check after the gem exchange, the SummerPackageTip and SuperPackageTip checks, and the ExchangeFailTip and ExchangeAwardSuccessTip checks in the lantern shop test. HeroTests needs the same rename, including the combined `UnlockSuccessTip || BuyNewSuitTip` assertion. I also have to check that no other test class defines its own `Shown` that would now hide the base one, and that no call to the tip form is left behind. A leftover call would now quietly resolve to the path check and fail at run time instead of at compile time.

No new tests are needed, because this only moves and renames helpers. What has to hold is that the suite builds without hiding warnings and that every existing assertion gives the same result as before. That includes the true and false checks around opening and closing tips, and the box tests that used the stricter active check.